The launch test's "service unreachable" check reassigns the shared `platform` client to one pointing at a stopped backend, and then swaps it back. That makes the scenario fragile and can leak into the steps that follow. The offline check should be isolated so later assertions always run against the live backend.

Right now the test overwrites the shared `platform` variable with a `QuataNoPlatformClient` built from the stopped backend's options. It calls the `Activate` helper, asserts the connection-failure message, and then restores `platform` to `backend.Options`. This only works if `Activate` reads `platform` at call time and the restore runs. If that assertion fails or throws, the reassignment stays in place and the later steps, such as the pending-link coordinator that takes `platform`, may quietly see the wrong client. Swapping shared state in the middle of a test is easy to get wrong.

Instead, I'll hold the unreachable client in a local, `unreachable`. From it I'll build a dedicated `StoreLaunchCoordinator`, reusing `sessions` and `installations`. I'll call `ActivateAsync` with the parsed Steam arguments and assert on `offline.State.Message`. That leaves `platform` untouched, so no restore is needed. The assertion still pins the exact Korean connection-failure text.